TankHealth's OnValidate override is declared public, but it overrides NetworkBehaviour's OnValidate, which is probably declared protected. The mismatched accessibility stops the assembly from building. The override should match the base, so the project compiles and the editor validation hook still reaches the native method.

TankHealth declares OnValidate as a public override. Its body checks the wrapper with Il2CppObjectBaseToPtrNotNull and then forwards to the native method. C# requires an override to keep the accessibility of the member it overrides. If NetworkBehaviour exposes OnValidate as protected virtual, which is probably the case, this declaration is rejected. Other NetworkBehaviour subclasses, such as the AssignAuthority example and the player controller, have the same public override and get the same correction. So this is a sweep across wrappers, not a one-off.

I could make the base public instead, but that would widen an engine-callback hook for every subclass. Narrowing the overrides keeps the surface as it was meant to be. The body and attributes stay unchanged. I still need to check for any external code that calls tankHealth.OnValidate() directly, because that call would stop compiling. A test should assert by reflection that TankHealth.OnValidate is family-accessible. It should also confirm that an engine-driven validation still reaches the native method handle.